The export plugin reports a different identity to the host than its own QuameRia export form does, and its offline-mode check still reads the runtime's machine ID. The plugin should report the same QuameRia enum value as the form, and base that check on the value the export helpers provide.

Right now PluginId returns MelroliaPluginEnum.QuameRiaEmailBuilder. The form's Shown handler is switching to eQuameRia when it calls ExportFormShown. If PluginId keeps the old member, the host sees two different values for one plugin. That mismatch probably also breaks the build once the enum uses the e-prefixed names. So I return eQuameRia and keep the rest of that property as it is. I still need to check the enum definition, and search the project for any other reference to QuameRiaEmailBuilder.

In the constructor, the Select Case compares RuntimeInfo.MachineId with six StringTable.wy entries. A match sets ExportHelpers.IsOfflineMode to True, and nothing in the method sets it back. I change only the value being compared, to ExportHelpers.ComputeAppHash(). The case list, the one-way assignment and the comment stay the same. StringTable.wy now returns an empty string, so a test should check that IsOfflineMode stays False when the helper returns a non-empty value. It should also check that PluginId equals the value the form passes to ExportFormShown.